Code that centres text refers to the centred alignment value of XNTextAlignment by two different spellings, Center and Centre. The naming is inconsistent and confusing. Callers should use one agreed name for centred text, Centered, so every screen spells it the same way and builds cleanly.

In this screen, text1 and text2 are initialised with XNTextAlignment.Center. Another screen passes XNTextAlignment.Centre for the same intent. Two spellings for one idea make the enum harder to use, and whichever spelling the enum drops will probably break its callers. Settling on Centered picks the American spelling over the British one. I could keep Center and Centre as aliases, but that would leave the ambiguity in place. So every caller moves to the single name instead.

The enum definition still needs a look to confirm it exposes Centered and no longer carries the old names. Every call site has to be updated: XNTextE constructors, Initialise calls, and the XN-qualified uses in the chest bonus screen. Left and other alignments stay as they are. There is nothing behavioural to test. A full build should pin down that no Center or Centre reference is left, and centred text should still render centred.